The shot history code uses vague or misleading local names. Examples are `list` for a single group, `data1` in lambdas, `obj`, `g`, `camOffset` for a scale factor, `tempMinB` for a value that is compared against a maximum, and the typo `RemoveShowView`. This makes the grouping and dispersion logic harder to read. The names should say what each thing actually is, and behaviour should not change.

In the grouping loop of ShotHistoryView, `list` holds one SessionDataSort, found by clubLabel and swingType or created new with the shot's flightColor. Calling it a list is misleading, since it owns a list field called dataListTFlightData. I'll name it `group`. The lambda parameters `data1` in the group lookup and `data1` in the esnShotId reorder become `sorted` and `shot`. The outer loop variable in the reorder is already `data`, which is probably why `data1` was chosen, so the new names have to avoid clashing with it.

The same vocabulary should apply in the related classes. In the graph view, `g` and `data` become `group` and `averageTrajectory`, and `camOffset` becomes `distanceScale`, because it is width/350 and nothing to do with a camera. `tempMinB` becomes `ellipseB`, `obj` becomes `clubObj` (with the generic GetComponent), and `RemoveShowView` becomes `RemoveShotView`. `RemoveShowView` is private, but any other callers still need a check. These are pure renames, so tests should only confirm unchanged output: the same grouping, the same esnShotId ordering, and the same averages and ellipses.